Comments across the forging and husbandry code cite sections of design documents, such as "forging.md 3.6", "section 3.3", "design §3.4", and an issue number. Readers without those documents can't follow the references, and the references go stale when the documents change. Each comment should stand on its own. The code's behaviour must stay exactly as it is.

In the forge check class, three doc comments point at "forging.md 3.6". These are the class summary, the summary on Plausible that says Held is run against what the client reported, and the summary on Replay about inputs in order with ticks between. The surrounding sentences already say what matters: the record must be the session issued, stay under the cap, take a plausible time, and hold no charge faster than a hand. The pointer adds nothing a reader can use here. I'm dropping the parenthetical and re-wrapping the sentence so the comment still reads cleanly. I'm not rewording it to restate the document's content.

The same cleanup runs through the session class, the hearth, and the husbandry care sheet files. Those have "section 3.x", "design §…" and "#407" references, and I'm treating them the same way so no stray citations remain. Only comments change. Signatures such as Plausible, ChargeTicks and Replay, and all logic, stay untouched. No test is needed beyond the project still compiling. A search for "forging.md", "section 3" and "design §" afterwards should come up empty.